Two small spots in the project DOM code are more roundabout than they need to be. When a path token is ".." or ".", the resolved directory is normalized twice. The dirty check also goes through a throwaway local. Tidy both so readers aren't left wondering whether the redundancy means something, without changing behaviour.

In GetFilesRecursive, a ".." or "." token makes the code combine it with root and pass the result through Path.GetFullPath twice. It then recurses on the remaining tokens. GetFullPath on an already-absolute, normalized path probably returns the same string, so the outer call should add nothing. A reader could easily suspect it guards against some edge case. One call is enough. Separator handling and the String.Join of the rest of the tokens stay exactly as they are.

In the dirty check, isDirty is assigned and then returned immediately. Returning the comparison of _initialXml against _xmlDocument.InnerXml directly reads better and keeps the comment above it accurate. This includes the solution case, where the snapshot is an empty string. No other files change alongside this.

For tests, I'd pin down three things. Patterns with ".." and "." still resolve to the same directories. The dirty flag is false right after load or save and true after an edit. A converted solution that has content reports unsaved changes.